The bag button in the main city currently opens only the sale panel, not a real warehouse. Players cannot browse their items by kind, see an item's page, or compose shards and use items from there. The bag should open a warehouse list where tapping an item shows its page with sell, compose and use buttons. Sell and compose open their panels, and a used item's gains are shown.

In the scene builder, the main canvas's button array puts `Panel<UISailingItemsCanvas>(uiCamera)` in the slot after Heroes, which is probably the bag button's target. So tapping the bag jumps straight into selling, with no list and no item page. The new warehouse panel holds the item-information page, with its compose, use and sell buttons, plus references to the sale canvas, the debris compose panel and the gains panel. It drives them through messages and does not open a separate top-level panel. So I swap that slot for a small `Warehouse` builder. It creates the `UIWarehouseList` panel, gives each of the page's three buttons an `Image` so they can be tapped, and hides the sell, compose and gains panels until they are opened.

I assume `Panel<T>` instantiates the prefab with its child references wired. That still needs a look for `ItemInformation` and the sub-panels. A test should go from the bag button through the list rows. It should check that selling caps the count at what is held and credits the gold, that composing stops when there are too few shards, and that using a chest shows its gains and then refreshes the list.